The section headings in the world tests still end in bracketed job codes, for example "hearts (N1)", "daily reward (J13)", "the next stage, Dragon, PVP, shops (J15-J19)" and "nickname (J34)". The same kind of codes appear in other test files, in header comments and as test-name prefixes such as J43_. These codes mean nothing to someone reading the suite without the list they come from, and they clutter the headings. I want the headings and names to describe only the behaviour being tested, in plain words, with the codes gone everywhere.

Each section comment in WorldTests names an area in plain words and then adds a bracketed code or range: N1 for hearts, J13 for the daily reward, J14 and N5 for notices and server settings, J15-J19 for the next stage, Dragon, PVP and shops, J20 and J21 for rankings, J22-J24 for options, account deletion and exit, and J34 for the nickname. The plain words already say what each group covers. The codes only point to an outside job list, and a reader of the tests cannot follow them. They also go stale whenever tests move between files or the list is renumbered.

I will drop only the bracketed part of each heading and keep the words and the dashes exactly as they are. I will not rewrite or regroup the headings, because the grouping is still useful, and changing it would turn a cleanup into a reorganisation. In this file the test methods already have descriptive names like HeartsAreKeptOnTheDeviceAcrossARestart, so only the comments change here. The edit touches comments and nothing else, so every test behaves the same.

The same codes appear elsewhere, and those places need the same treatment so nothing is left over. The PVP scenes file has "(J63-J68)" in its header comment. The battle tests have "J43-J62" in their header, and their method names carry prefixes such as J43_ and J44_. I will remove those prefixes as well, keeping the rest of each name. Renaming a [Fact] method changes how the test shows up in results, but nothing calls these methods by name, so that is acceptable. No new test is needed. The check is that the suite still builds, the same number of tests still run, and a search for the J and N codes in the tests finds nothing.